In the toolbar style helper, updateStyle keeps the two template parts it looks up in single-letter locals, g and b. Readers have to trace each back to its FindName call to know which is the overflow grid and which is the main panel border. The names should say which part each one holds. Behaviour must stay exactly the same.

Today updateStyle looks up "OverflowGrid" in the ToolBar template and gives it the passed Visibility if it is found. It then looks up "MainPanelBorder". If that exists, the margin is cleared for Collapsed and set to (0, 0, 11, -3) otherwise, so Hidden keeps the same margin as Visible. The logic is fine. The problem is only that g and b tell nothing about the parts they hold. I am naming them after the template part names, overflowGrid and mainPanelBorder. That keeps the link to the FindName strings plain and matches how I am naming other vague locals in this pass, such as temp and tmp elsewhere.

This is a pure rename. The null checks stay, so templates without these parts are left untouched. So do the early return on Collapsed and the margin values. The comments already describe the parts by name and need no change. No caller is affected because these are locals. A test would only need to confirm the existing behaviour: Collapsed hides the grid and zeroes the margin, and Visible and Hidden keep the 11/-3 margin.